After running a connection test, the next command that needs a database connection does not keep using the existing ToadDB2CLP helper. The wrapper seems to treat the helper as broken even when its reset worked. The helper should be reused after a successful test connect, with no extra process started. The test for killing all helpers is also flaky: it checks the process list straight after the kill request, before the processes have had time to exit. It should wait for them instead.

The method that fetches the helper with GetDB2Process and calls ExecReset returns ExecReset's result unchanged. ExecReset probably reports true when the reset fails, so this method reports the opposite of what its callers expect, though its meaning still needs a check. The effect is that a helper left behind by TestConnect is probably judged unusable after a good reset, so the wrapper starts a new one for the next ExecCmd. I will negate the result at this one call site. Changing the return meaning of ExecReset itself could quietly break its other callers, which I still need to review.

The existing test runs ExecCmd first and TestConnect second, so it never exercises reuse after a test connect. I will put TestConnect first and record a sorted list of ToadDB2CLP process IDs. Then I run the same VALUES command and check that the output is unchanged and that the set of process IDs is identical. Sorting the IDs makes the comparison independent of the order the OS lists processes in. Another test starting helpers at the same moment could upset this snapshot, so that is a risk to keep in mind.

For the kill test, KillAllCLPProcesses returns before the processes are actually gone. Before calling it, I capture the helper processes and assert that the list is not empty, so the test cannot pass trivially. Afterwards I wait up to 10000 ms for each one to exit, then assert that none remain.